This script does not follow the style the rest of the project is moving to. It uses braces on their own lines, leaves access modifiers implicit, uses `var`, and wraps its doc comments in XML summary tags. Please bring it in line with the others, with no change in behaviour. The comment on `pendingEntrance` also needs fixing. It says the match's return sets the flag, but that hides who reads and clears it and where the setter actually lives. Anyone wiring the return path could be misled. The comment should say plainly which side reads and clears the flag and which side is expected to set it.

CTFMatch is a small MonoBehaviour. `Open` creates a single instance, and while `WaitingRoom.Current` is non-null its coroutine records the player's `TeamZone.Mine` side into `LastTeam` whenever that side is not `None`. It then calls ctf.php with the character id, the escaped room name and the side as an int, and parses a successful reply into `State`, logging a warning on an `ArgumentException`. The code after the loop, outside the lines I'm touching, ends in `Destroy(gameObject)`, and `OnDestroy` clears the static instance. None of that logic needs to change. The work is a convention pass that the other scripts are getting at the same time, so this file should match them rather than invent its own variant.

The concrete edits are these. Braces go on the same line for the class, methods, the loop, the `using` and the `if`. `private` becomes explicit on the const, the static instance, `Start`, `Poll` and `OnDestroy`. `var` becomes `UnityWebRequest` in the `using`. The `<summary>` wrappers become plain `///` prose. Class members in C# already default to private, and Unity finds `Start` and `OnDestroy` by name regardless of accessibility, so marking them private changes nothing at runtime. The `var` replacement names the same type `UnityWebRequest.Get` already returns. I'll keep the one-line `try`/`catch` as it is, since it already reads fine in the target style.

The comment on `pendingEntrance` is the one place where the text itself is wrong rather than just styled differently. "Set by the match's return" reads as if something in this set of scripts sets it. From the consumer's side, the flag is probably read and then cleared by the waiting room, which uses it to put the player at their side's entrance. The match that would set it on the way back is not among these scripts. I'll say exactly that, but I still need to check the waiting room code to confirm it both reads and clears the flag before I commit the wording.

There is no behaviour to test. What matters is that the project still compiles and that a waiting-room session still polls once a second, updates `State` and `LastTeam`, and tears the object down when the room is left. A quick play-mode check entering and leaving a waiting room covers it.